Intersections and sample points come out wrong for some lines. A vertical line whose general-form coefficient A is not 1 sits at the wrong x. A horizontal line built from a point loses its y offset, so a vertical line meets it at the wrong y. Both should be correct.

The line keeps two forms: general A·x + B·y + C = 0, and slope form y = k·x + q for non-vertical lines. For a vertical line, both the sample-point filling and the intersection code take x as -C. That only holds when A is 1. Any vertical line whose A is not normalised, probably one built from two points, is placed at the wrong x. The correct value is -C/A. I use that in the sample points, in the branch where this line is vertical, and in the branch where the other line is vertical (-line.C / line.A). I don't normalise A at construction, because every place that builds the line would then have to keep that rule. Dividing where x is read is local. A vertical line always has non-zero A, so the division is fine.

The horizontal branch sets a, b and c but never sets q. The intersection with a vertical line then computes k·x + q with a missing offset, and returns the wrong y for a horizontal line not at y = 0. I set q = point.Y there. The sibling drawing class has the same code and needs the same fixes in both horizontal branches. Tests should cover a vertical line with A = 2 and C = -6 meeting a sloped line at x = 3, and a horizontal line through y = 5 meeting a vertical one at y = 5.